The offline transfer code, like several other client files, is cluttered with explicit casts that do nothing because the value already has the target type. Examples are the cast of the transferred form to FormDef and the cast of client.WriteStream to Stream. These casts add noise, produce redundant-cast warnings and obscure the real types. The goal is to remove them without changing behavior.

In the offline transfer service, the form returned by transferHelper.TransferForm is cast to FormDef before it goes into the DataAccessLayer.Form constructor. In both the file-send path and HandleWhoAreYou, client.WriteStream is cast to Stream. The cleanup treats these casts as redundant, which probably means TransferForm already returns something the constructor accepts and ITcpSocketClient.WriteStream is already typed as Stream. I still need to confirm both signatures. If a cast were doing real work, such as a downcast or choosing between constructor overloads, dropping it would either fail to compile or silently bind a different overload. So I will check that DataAccessLayer.Form has no competing overload that the cast was steering toward.

The same sweep runs through other files: the DataLayout cast on DataLayoutVMs[0], the CalculatorContext cast around CreateContext, and the (object) casts inside string.Join in the and/or calculation functions. For string.Join I have to make sure the same overload still binds so the joined text stays the same. Because behavior should not change, the existing transfer and calculation tests are the right check. The most useful ones pin the and/or output format and the form revision handling after a transfer.